Two small friction points in the SQLite data store base class. Callers of InsertAllAsync have to pass the fallback flag every time, even though the documented default behaviour is not to fall back to individual inserts. RenameTableAsync's table-existence probe queries sqlite_master into plain objects, which is not a sensible mapping target. It should just count matching rows. The aim is simpler call sites and a leaner existence check.

Right now InsertAllAsync requires fallbackToIndividualInsertOrReplace explicitly. The doc comment says we don't fall back by default because each individual insert is expensive, yet the signature doesn't encode that default. Making the parameter optional with false matches the documented intent and lets callers omit it. Existing calls that pass the flag keep compiling, so nothing else strictly has to change, though callers passing false explicitly could be tidied. The batch semantics stay the same: one transaction, rolled back as a whole before any fallback.

In RenameTableAsync, the existence check runs QueryAsync<object> on a SELECT * over sqlite_master and only looks at Count. Mapping rows into object makes no use of the columns. Switching to QueryScalarsAsync<string> reads just the first column, which is the type column and always a string, so it is cheap and type-safe. I'm keeping the same SQL and the same tbl_name parameter so behaviour is unchanged. A missing table still yields zero rows and goes to the throw-or-ignore branch. A test should cover renaming an existing table, a missing table with throwExceptionIfNotExists true and with it false, and InsertAllAsync called without the flag.